When the previous MasterFrame host process exits without releasing the "host is up" mutex, the next attempt to start a host reports failure, and no host comes up until the machine is restarted. The abandoned mutex should be treated as acquired, so a new host can start.

Right now the code waits on _iAmUp with WaitOne(100) and treats true as "acquired." When the last owner died holding the mutex, WaitOne throws AbandonedMutexException. The catch leaves mutexTimedout false, so we return false, even though the exception means this thread now owns the mutex. Fixing this means setting the flag to true inside that catch. I'm keeping the existing flow rather than restructuring around a separate acquisition helper. While I'm here I also want to stop leaking the handle. On the timeout path I close _iAmUp before returning false.

If StartNewMasterFrameServer returns false or throws, we currently keep holding the mutex. A later start would then wait on it and hit the 100 ms timeout. So I wrap that call in try/finally and release and close the mutex when started is false. The test should set up a thread that takes the named mutex "MutexMasterFrameHostApplicationIsUp" and ends without releasing it. It should then confirm that obtaining the master frame still succeeds.